The end-to-end launcher tests cannot yet cover several real user paths. A test can neither tell whether the app has actually closed, for example after pressing back twice on Home, nor check what the app uploaded to the server. Signing in from a fresh install is also written out privately inside one test class, so other tests would have to copy it. The Launcher should support these checks, so that new tests for start-up, leaving the app and uploads read simply and share the same steps.

The Launcher already runs the app as a user would. It sends commands through Do, reads replies through Reply, and polls the screen with Until. It has no way to report that the process has ended, so a test that presses back twice on Home cannot assert that the app closed. I want an Exited property that waits on the process for up to 5000 ms and returns whether it ended. A fixed wait keeps a hung app from stalling the run, and it is short enough for a normal exit.

Sign-in is a private static helper in StartBranchTests. It takes the Launcher, checks for "title: Sign in", types the username and password, and taps Login. Other tests need the same steps, so the helper becomes an instance method SignIn on Launcher, and the existing callers change to app.SignIn. The steps stay the same, including the check that the reply shows the sign-in title, so it still only works from a fresh install's first screen.

To check uploads, a test has to ask the server directly, separately from the app. I plan a static Server helper. It gets a password-grant token as the practitioner from /connect/token, posts the JSON body to the given path with that bearer token, and parses the answer as a JArray. It assumes the endpoint returns an array, and it does not check the status code first. A failed call will probably show up as a JSON parse error, not a clear message, which is acceptable for now. Tests should pin that back-twice ends the launcher, and that a signed-in start of the same data opens on Home.